Every trap mini-game (cage, freeze and tesla) holds the player for the same fixed time, no matter which trap catches them. The hold should last as long as the triggering trap's own duration in its consumable data. That way traps can be tuned separately, and what the player sees matches the trap's stats.

Right now MiniGamesManager keeps a single public `duration` field, 3 by default, which is probably set in the inspector. StartMiniGame copies it into `timeLeft`, so every trap gets the same hold. BaseObstacle already has the consumable's `ConsumableData` when it catches the player, so the data's duration is the natural source. I'll drop the manager field and give StartMiniGame a `duration` parameter. Its default is 3, so any caller that passes only the type keeps today's behaviour. BaseObstacle will pass `data.duration`. I'm not keeping the field as a fallback, because two sources of truth would drift apart. Any other callers of StartMiniGame still need a look, though they will compile unchanged.

A second trap can catch the player while a mini-game is still running. In that case StartMiniGame should start cleanly, so I'll reset `waitingForInput` to false along with `timeLeft`. Otherwise a wait left over from the earlier mini-game could block or end the new one. A test should check that a trap with a non-default duration keeps the fader up for about that long. It should also check that a second catch starts a fresh timer and does not carry a pending wait for input.